Header customisations entered on the header configuration page do not show up on the site. A title, menu background or header background that an admin saves is ignored, and the old values stay. Admins need these per-menu-layout settings to actually change the header.

In the header rendering, the case that sets lblHeaderText from mySettings.HeaderText always gives VisionHeaderMenu2 a style built from the ARxStyle schema image, and it never consults mySettings.HeaderMenuBackground. The settings getters for HeaderText, HeaderMenuBackground and HeaderBackground return only their cached fields, so values saved under the HEADER_TEXT/HEADER_MENU_BG/HEADER_BG keys plus the horizontal and vertical menu keys probably never reach them. I am changing those getters to read dtSYSettings with the cached field as the fallback. The configure page also defaults the background fields to "VISION" when nothing is saved, and that would leak into the style. I am changing both of those defaults to empty.

Here, I keep the schema image as the default. When HeaderMenuBackground is non-empty, I overwrite the style attribute rather than appending to it, so the stored CSS replaces the image instead of fighting it. The empty-string check keeps the schema style when nothing is configured. A test should save a title through HeaderConfigure.aspx, check that it renders just before lblUserInfo, and clean up the MAINMAIN keys afterwards.